The payment form's local variables have names that hide what they hold. A web-service client is named after its own type, Convenios. Validation results are called Flag and bRetVal. Due dates are FE and FV. The agreement is LConv. A billing period read from the grid is passed around as Llave, even though mesICE treats it as a year-and-month string. Anyone reading the agreement rules or the oldest-bill check has to decode these names first. I want descriptive names throughout these methods, with behaviour exactly as it is today.

In ConsultaPago the code builds a web-service client of type Convenios and stores it in a local also called Convenios. It sets credentials on it, fills a ConsultarTransaccionReq from the incoming request and calls ConsultarTransaccion. A local that shares its type's name is legal, but it makes the call site look like a static call. I'll call it objBN, which says it is the bank client object. The request and response locals already read well, so I'm leaving them alone.

In the row-focus handler, column 3 preloads txtmonto and column 2 goes into a variable named Llave, which is then handed to mesICE. mesICE reads characters 0 to 3 as the year and characters 4 to 5 as the month. So the value is a period, not a key, and I'll name it periodo. mesICE's own parameter, now fech, gets the same name so both ends agree. ConsultarPendientes also takes a parameter named Llave that is really parsed into nTipoLlave. It becomes pTipoLlave, so "Llave" no longer means two different things in the same form.

ValidaTPago switches on the agreement's strTipoPago. "E" needs the amount to equal a selected row's column 3. "C" always passes. "M" needs the amount to be at least the row amount. "N" needs it to be at most the row amount. Any other value leaves the result false. I'm renaming Flag to montoValido and LConv to convenio. ValidaOAntiguedad has the same shape: for "S" it starts true and sets false whenever a selected row's column 4 date is later than any row's date. For "N" it is true, and otherwise false. There bRetVal becomes esMasAntiguo, FE becomes vencimiento and FV becomes vencimientoFila. I'm only renaming. I'm not restructuring the loops or the comparisons, because the aim is readability and a rename keeps the review trivial.

Other parts of the project get the same treatment. In the print handler, num and num2 become documento and tipo, since the comment already says they are the document number and the report kind. In the payment flow, arrTiposPago3 drops its stray suffix. Both receipt-total strings become totalColones: the colones one passes the amount unchanged, and the dollar one multiplies by the DOLAR rate now named tipoCambio, so both hold local currency. The field VarMaxMov becomes varMaxMov to match its neighbours, and both its declaration and its assignment from Para[12] change together. I still need to search for any other reads of VarMaxMov, because one missed reference is a compile error. In btnTeclado_Click, the local OfType becomes OfComponente.

The edge cases stay exactly as they are. Decimal.Parse still throws on an empty or non-numeric txtmonto. mesICE still throws on strings shorter than six characters. The oldest-bill check still compares against every row, selected or not. A rename cannot touch any of this, and I don't intend to touch it here. I do need to avoid accidental capture: inside each method the new names must not collide with fields or with other locals. Convenios1 and the Lconvenios list keep their names.

The compiler is the main safeguard. Beyond that, a test should pin ValidaTPago's result for "E", "C", "M", "N" and an unknown type against a selected row, and ValidaOAntiguedad's result for "S" with an older unselected row, for "N", and for an unknown value. It should also confirm that focusing a row still fills txtICEMES from the column 2 period, and that printing still routes "01" and "02" to the right report.